When an action answers a failure with BadRequest(exception), the response body fails to serialize. The client never gets the 400 with the error details. Failed requests, such as editing a locked product, should come back as a clean 400 whose body describes the exception.

Right now the startup calls AddControllers() with default JSON options. Some actions return BadRequest with the exception object itself. System.Text.Json walks every public property of the exception, and TargetSite is a MethodBase, which it cannot write. So the serializer throws part-way through, and the intended 400 body is lost. The new product tests expect a clean BadRequest when a locked product is edited, and they will probably hit this path, though how that action reports the failure still needs a look.

Rewriting every such action to return a DTO would touch many controllers. Instead I'll set a DefaultJsonTypeInfoResolver with a modifier that marks any property typed MethodBase as never serialized. That skips TargetSite on any exception type, and on anything else exposing a MethodBase, while other members still serialize. I match the type exactly, so properties declared as subclasses such as MethodInfo stay as they are. A test should pin down that a failing action answers 400 and that the response body can be read.